The report-mailing test for the static handler and the SQL-mode numbering test each set up their own back-office database and pfx.ini. The SQL layer connects only once per test process, so whichever of the two runs second talks to the other one's database. It then misses the counters or the report output location it expects, and the outcome depends on test order. Both tests should run against one shared SQL-mode setup that holds the sysnums and branch counters and the report output folder in sysvars, so they pass in any order.

Right now StaticHandlerMailsTheReportFromTheOutputFolderInSysvars creates a "reportmail" database and inserts ETFRFileOutputLocation into sysvars. It writes a pfx.ini naming that database into its own temp dir and points SProductionXMLPath there. The numbering test in ScanfindTests does the same thing with a "lanvetor" database, seeded with sysnums and sysbrnch rows. The SQL mode connects once per process, so the second test to run keeps the first test's connection. The report test would then find no output location, or the numbering test would find no counters.

The fix is a single lazily built folder, ScanfindTests.SqlModeFolder. Its database carries everything both tests need: the invoice counters, branch 02, and an output location of "out" inside that folder. I could instead try to force a reconnect between tests, but that means touching production code only to serve tests. A lazy static is also simpler than an xUnit collection fixture shared across two classes. This test then drops its own database setup and the SqlClient import. It writes FXEM.INI into the shared folder, sets SProductionXMLPath to it, and checks for the "out" directory under it. The finally block still restores the saved path.

Some things to watch. The shared folder is no longer deleted by the numbering test, because it outlives any single test. FXEM.INI gets overwritten with each run's SMTP port, which is fine as long as these tests don't run in parallel. That needs a look if both classes share a parallel collection. The output-folder assertion now only proves that the folder exists, and nothing else in the run seems to create it. The test should still pin down that the mailed PDF contains TR0042 and that the output folder from sysvars gets created, regardless of which test connects first.